The project model no longer builds against the updated shared libraries. The PCTI raster reader now reports its failure reason as an out parameter, the angle-normalising helper is no longer an extension method, and the SurfaceLib models are no longer referenced. Separately, the region and levee editing code expects the project to offer a few things it lacks: reference points, a view of the region-tagged levee contours, the region a cut-and-flatten area belongs to, a way to prune contours of deleted regions, a redraw of regions and earthworks, and a way to mark the project as changed. Deleting a region should not leave its levee contours behind.

Right now the model fails at three points. When layers are loaded, it passes `ref reason` to `PctiRead.GetRasterStoreFromPcti`, but the reader now declares that argument as out. `AbProfileDegrees` calls `value.NormalizeAngle0To360()`, and that extension form is gone. The `SurfaceLib.Models` import no longer resolves. The fixes are mechanical: pass `out reason`, call `AngleCalcs.NormalizeAngle0To360(value)` the same way the drain end model now does, and drop the import. The `string.IsNullOrWhiteSpace(reason)` check that follows still works, because an out parameter is always assigned.

The larger need comes from region editing. Levee contours are tagged with the `RegionId` of the region they were made for. `ContoursCreationModel.CreateContours` now stamps that id and keeps other regions' contours. When a region is deleted, though, nothing removes its contours from `Temp.ContourCollection` or `Temp.RawContourCollection`, so stale levees stay on the map and in the data. I want one project method that builds the set of ids still in `PolyRegions` and filters both collections. It keeps a contour if its `RegionId` is null or still present. Untagged contours, which are the ordinary project contours, must survive. If `PolyRegions` is null, the id set is empty and every tagged contour goes, which is right when no regions exist. Null collections or null `Contours` lists are skipped. The method does its work synchronously and returns `Task.CompletedTask`, because callers probably await it, and there is no reason to add a background thread.

The other members are thin. The contour-set property returns a fresh `RegionContourSets` that points at the two `Temp` collections. Each get gives a new wrapper over the same lists, not a copy, so edits go through to the project. The reference points, the cut-and-flatten region and the contour view are all `XmlIgnore` and `JsonIgnore`, so none of them change the saved file format. `RedrawWorkingEarthwork` reuses the existing `FireRegionsChangedEvent` and `RequestMapRedraw` on the communications hub rather than adding a new event. `TimeStampNow` only sets `Temp.HasChanged`, and probably whatever already watches that flag handles saving and autosave.

I could have pruned contours inside the region-delete handler itself. Putting it on the project keeps the rule in one place, next to the collections it changes.

Tests should check several things. Deleting one of two regions removes only that region's contours from both collections and keeps the untagged ones. A null `PolyRegions` removes all tagged contours. Null collections do not throw. `TimeStampNow` sets `HasChanged`. Loading a PCTI file still surfaces the reader's reason, and `AbProfileDegrees` still wraps values outside 0 to 360.